There is no test today for reviving a fallen party by buying a revival stone with jewels. Wanted: when the player holds no stone but has enough jewels and the server sells one, accepting the offer brings the hero back. The bought stone is used up and the jewels are charged, on both the client and the server. This matters because real money is at stake and must not drift between the two sides.

The battle tests already cover other revival paths through the RevivalTaken helper. The case where the stone has to be bought first is not pinned down. The fake server's GET_SHOP_LIST table probably has no entry for the revival stone yet, so the cash path has nothing to offer. My plan is to append a shop row to the shop_list array inside the test itself: shop code 5, item category 17, item code 7, count 1, priced at 9 gamecash. I do this in the test rather than in the shared fixture so the other battle tests keep their current shop list.

I call RevivalTaken(0, 20), which I take to mean no stones held and 20 jewels. Then I run until the player camp is no longer annihilated and the client holds zero RevivalStone items. Waiting on both conditions matters, because the hero could come back before the purchased stone is consumed. After that the test checks several things: cash is 11 on LordUserManager, lord.Jewelry is 11 on the server, and the server's item with code "7" has count 0. AssertNoException closes it.